In the album browser, clicking a star or a tag on the page has no lasting effect. The rating or tag does not reach the track, the rating and tag filters in the album list ignore it, and it is gone after a restart. What is wanted: a star click rates the track under the mouse. A tag click in an album page's tag block tags every track of that album, while a track's own tag changes only that track. The tag block should show which tags are on. Every change should be saved at once.

The page's script calls into the external object, but there is no path for ratings or tags yet. The tag block generator returns tagHtml unchanged, so every tag shows as tagOff whatever the tracks hold. I am adding clickRating, clickTrackTag and clickTag to the external object. The first two act on hoverTrack, the track under the mouse. clickTag acts on the shown track when currentTrackId names a known track, and otherwise on every track of currentAlbumId. All three go through one helper that applies the change and then calls MyMusic.SaveMusicDB. Saving on each click keeps the filters, the next page and the next start in step, and there is no separate dirty state to get wrong. If the id is -1 or unknown, the action gets an empty array, so the click does nothing beyond the save. For the tag block, I switch each set tag's tagOff class to tagOn by replacing on its id.

The tests start from a fresh library. The rating test sets the hover track on First Light, clicks 10 stars, sets minRating to 10, and checks that First Light is listed and Night Songs is not. It then reloads the library and expects Dawn 1 to be rated 10.

The tag test clicks tag 2 on the album page and asserts that every track has tag index 1 set. It re-renders the album page and checks that tag2 is tagOn. It then turns that tag off for Dawn 1 alone and filters on tag 2; First Light must still show through Dawn 2. After a reload, Dawn 1's tag must be off and Dawn 2's on. This pins down that tag numbers count from 1 on the page but from 0 in GetTags.